The feedback calls that fetch invalid registration IDs and invalid aliases pass their request path through an explicit cast to `Constants.RequestPath` before calling `doGet`. The cast adds noise and obscures which request path is being used. The calls should read plainly, with unchanged behaviour.

Right now both feedback methods log the target path, then call `doGet` with `(Constants.RequestPath)Constants.PrineLorRequestPath.V1_FEEDBACK_INVALID_REGID` (or `V1_FEEDBACK_INVALID_ALIAS`) and an empty query. I'm treating the cast as redundant, since the value is probably already usable where `doGet` expects a `RequestPath`, so it adds nothing but clutter. Sibling callers clean up the same way for `V1_GET_MESSAGE_COUNTERS` and the EMQ ack, click and invalid-regid paths, so I'm making this file match them.

I drop the cast and pass the constant directly. I still need to confirm that `PrineLorRequestPath` converts to the parameter type of `doGet` without the cast. I also need to check that there's no other `doGet` overload the call could now bind to. The empty query, the logging, and the `getResponseCode` and IOException handling stay as they are. A test should assert that both feedback requests still hit the same paths and parse responses as before.